Several private identifiers across the SymGraph form code are misspelled, and this makes the code harder to read and search. Examples are ClearDrawimgCanvas, GetRagularPolygonEdgeCount, the m_CanvasCusor* cursor fields, ReadConfigItemsFromInitFile and SaveConfigItemsToInitFile (the file is config.ini, not an "init" file), a radiuOffset parameter, a lienLengthStr local, and a "DRawing" region name. These names should be spelled correctly everywhere they appear, including the comments that mention them. Behaviour must not change: drawing, cursors, polygon edge counts and config loading and saving should all work exactly as they do today.

Today this part of the form calls ClearDrawimgCanvas to reset the canvas layers, reads the polygon edge count through GetRagularPolygonEdgeCount, and picks the canvas cursor from m_CanvasCusorFillColor, m_CanvasCusorPencil and m_CanvasCusorDrawing. The behaviour is fine. The names are simply misspelled, and a comment near CreateDrawingBmp repeats the bad "Drawimg" spelling when it contrasts the true argument with the false one. Anyone searching for "Drawing" or "Regular" misses these members, so I want the correct spellings throughout.

Most of these are private members of one partial form class spread over several files, so a rename touches each declaration and every use together. The cursor fields are declared with their .cur loads, and the panning cursor is used in the mouse-down handler. GetRegularPolygonEdgeCount is defined next to the edge-count parsing and called from at least three places. ReadConfigItemsFromIniFile is public, so I should check whether anything outside the form calls it. The config form's SaveConfigItemsToInitFile, the radiuOffset parameter in GetRingRadialSymPoint, the lienLengthStr local and the "DRawing" region label are all the same kind of fix. I'm keeping the Chinese comments as they are. I'm also leaving the Designer and resource files alone, because none of these names are event handlers wired by the designer. Designer-bound names would be riskier to rename, and I should confirm that before building.

Nothing changes at runtime, so there is no new behaviour to test. The check is a clean build, which shows that no old spelling is left behind as an unresolved reference. After that I'd run a quick manual pass: switch between pencil, fill and drawing modes to see the cursors, draw a regular polygon with a chosen edge count, pan the canvas, and save and reload config.ini.